The headless game host needs two fixes for scripted tests. First, the "down" and "up" commands only change key state. When they name a mouse button, the UI object under the pointer never receives a press or release, so press-and-hold controls cannot be driven from a script. Second, "show" lists text and UI widgets but not the game world. It gives no camera position or zoom and no visible sprites with their position and size. Tests need both to drive and check gameplay. The pointer should also start in the middle of the screen.

Today `Run` treats "down" and "up" as pure key-state changes. It calls `StandIn.PressKey` or `StandIn.ReleaseKey` and then steps one frame. That is enough for code that polls input. A UI element that listens for pointer-down and pointer-up through the event system never hears about it, though. "down mouse0" followed by some waiting and then "up mouse0" moves the key state, but a hold-to-charge button or a drag handle stays untouched. The host already keeps `hovered`, the object the pointer was last sent to by the enter and click paths. That is the natural target for these presses.

My plan is to keep "down" and "up" as they are for every key and add one step for the three mouse buttons. After the key press or release, if `hovered` is still alive and the key maps to a `PointerEventData.InputButton`, I forward the event through `StandInPointer.Down` or `StandInPointer.Up`. Then I step. I need a small mapping from Mouse0, Mouse1 and Mouse2 to Left, Right and Middle that returns null for any other key, so ordinary keys skip the pointer path completely. I prefer this to a new command or to raycasting from the current mouse position on every press. It reuses what enter and click already decided. It also keeps scripts readable, because a mouse press looks like any other key press. Checking `hovered` with Unity's implicit bool, not a plain null test, covers an object that was hovered and has since been destroyed. In that case the press only changes key state.

The pointer's starting place is the second issue. After `StandIn.Reset()` the mouse position is probably left at its default, which would mean the screen corner. Anything keyed to the cursor, such as aiming or hover checks, then starts from an odd spot. I set it to the screen centre right after the reset in `Host.Start`, so every fresh host starts the same way. Whether other code depends on the old starting position still needs a look.

For "show", the game world is currently invisible. The command prints the scene name, TMP text, buttons, images, toggles, sliders and dropdowns. It prints nothing about `SpriteRenderer`s or the camera. I add a camera line after the scene name, guarded by `Camera.main` being present, with its position and orthographic size. I also add a "[sprite]" line for every active object whose renderer is enabled, giving world position and `r.size`. Both use a small vector formatter with "0.###" and the invariant culture, like the slider value. That keeps the output stable across locales and easy to compare. A disabled renderer is skipped, so hidden sprites stay out of the listing.

The sprite line goes inside the existing per-object loop, alongside the widget checks, so paths keep their current depth-first order and `[n]` suffixes. An object that is both a button and a sprite would print two lines. That is acceptable, since each line describes a different component.

Tests belong on the new GameTest base, which starts the host on a temp folder and fails on any logged exception. One test should check that "show" on a scene with a camera prints the camera line with the centred-start behaviour intact. Another should check that a sprite appears with formatted position and size. A third should hover a pointer-listening control, send "down mouse0" and "up mouse0", and confirm that the control reacted while "down space" leaves it alone. It is also worth pressing after the hovered object has been destroyed, to show that nothing throws.